The room info panel for the joined room lists the players present when it is opened. If a player leaves while the panel is open, their row stays. The list should follow the room's live player set so that it never shows people who are no longer in the room.

The test RoomInfoNamesPlayersOfJoinedRoomOnly adds a remote player "Third" and checks that the list view holds "Me (Master)", "Other" and "Third". It never checks what happens after someone leaves. The panel probably builds its rows once, when ViewRoomInfo runs for the joined room. It probably does not react to a player leaving, so a departed player's row lingers until the panel is reopened. I will have the room info view refresh its rows when a player leaves the room. This is better than asking callers to reopen the view or rebuilding the list on every frame. Which hook the menu or list view should use still needs a look in the Photon callback wiring.

For the test, I keep the handle that AddRemotePlayer returns. I then call PhotonNetwork.RemoveRemotePlayer on it, which the test fake probably needs to gain or expose. After that, I assert the rows are exactly "Me (Master)" and "Other". This pins down that the remaining players keep their order and labels, including the master suffix. It also checks that the removal happens without reopening the panel.